The launcher leaks GDI resources. Every time this screen lays itself out again, for example on a resize or a DPI change, it builds fresh fonts for the language tabs and the close button and never frees the old ones. The region it saves before clipping its painting is also never released. Over a long session or repeated resizes, the handle count keeps climbing. Layout and painting should release what they replace and look exactly as they do now.

Right now the layout code calls Tipo.F for the tab font and assigns it to both abaEn and abaPt. It then calls Tipo.F again for the fechar font and assigns that too. Whatever font those controls held before is simply orphaned. In the paint path, the region saved from g.Clip into limpo is put back but never disposed. Graphics.Clip returns a copy, so that Region is ours to free. The other screens have the same pattern, and they get the same treatment so the codebase stays consistent.

I compare the new font with the current one. If they are equal, I dispose the new one and keep the existing font, which also avoids a needless font change on the controls. Otherwise I assign the new font and dispose the old one. There are two edge cases. First, the tabs share one Font instance, so I dispose it only once, through abaEn's old font. Second, a control that has never had its own font returns its parent's Font, so I must not dispose the old font when it is the form's own Font, which the control was only inheriting. I dispose limpo only after restoring it. A test should run layout repeatedly at the same and at different scales and check that the GDI handle count stays flat, and that the tabs and the close button still render with valid fonts.